Decoding device-independent bitmaps into pixel arrays goes wrong for some widths. 4-bit images whose width is a multiple of 8 come out shifted or garbled, and row padding and total pixel-data size look wrong at some depths, notably 24-bit. Row strides and buffer sizes should follow the DIB rule that every row is padded to a 4-byte boundary, so images of any width decode correctly.

The pixel-reading routine skips padding after each source row. For 4-bit data it counts bits and skips (8 - width % 8) * 4. When width is a multiple of 8 the row already ends on a 32-bit boundary, yet this skips a full 32 bits, so every later row is read from the wrong place. Wrapping the expression in another % 8 makes that case zero and leaves the other widths unchanged. For depths above 4 bits, the byte padding and getBytesCount both come from getBitmapLineLength, which probably returns a padded length in pixels. Multiplying that back by the pixel size is fine at 8 bits, as the doc example shows (12 * 2 * 8 / 8), but a stride in pixels can't express every byte stride. At 24 bits and width 10 the real stride is 32 bytes, which is not a whole number of 3-byte pixels.

So I compute the stride directly in bytes, (width * bits + 31) / 32 * 4. Padding is that value minus width * bits / 8, and the byte count is that value times height. That drops both calls to the static getBitmapLineLength. I keep the instance getBitmapLineLength, because other code may still use it, and I fix the doc example. Tests should cover 4-bit widths 8 and 16 (no skip) and 4-bit width 10. They should check 24-bit width 10 pads 2 bytes per row and that 8-bit width 10 at height 2 gives 24 bytes.